The kitchen screen never reacts to order messages sent from the configured address, because the socket server it listens on is never started. The project also fails to build, since several files import the data holders and command classes as namespaces, but they are types. Both need fixing.

Right now this handler sets up a listener on the socket server's receive event. When the sender equals UIDate.Address, the listener passes the JSON to JsonDta. But nothing in this setup ever starts Sockets.SocketServer, so the listener never fires. I'll call SocketServer.Start() in the same region, right after the handler is attached. Starting it after subscribing means no early message arrives before anyone is listening. If this setup can run more than once, Start could be called twice. That still needs a look.

Separately, Kitchen.View.UI.Datas and NotGroupingBackgroundCom are types, not namespaces, so plain using directives don't reach UIDate and the other nested members. I'll switch both to using static here and drop the OneOfThereCom import. The same import fix has to go into every file that references Datas. A test should check that a message from UIDate.Address reaches JsonDta and a message from any other address is ignored.